The private methods that raise the service's connection events have names that do not match the events they raise. The method behind OnReconnecting is named as if it were about a completed reconnect, and it carries a comment admitting that its name differs from the event's. The method behind OnDisconnected uses an odd "DisConnected" capitalisation. Anyone reading the message dispatch has to check each method body to learn which event actually fires. The handlers should be named after their events, so the dispatch reads correctly on its face. Message handling and the events raised must stay exactly as they are.

When a message arrives, the dispatch checks which GUID the data starts with. It splits on Splitter, takes the second part and calls a private helper, and each helper invokes one backing event delegate. Two helpers are misnamed. OnReconnectedChanged invokes _OnReconnecting, which is why it carries a summary comment apologising for the mismatch. OnDisConnectedChanged invokes _OnDisconnected, but the capital C breaks the pattern that OnConnectingChanged and OnConnectedChanged follow. Nothing is wrong at runtime. The problem is only that names and events disagree, and a past-tense "Reconnected" name invites someone to wire a reconnected state to the wrong event later.

I'll rename them to OnReconnectingChanged and OnDisconnectedChanged and update the two call sites in the dispatch. Once the name says what the method does, the explanatory comment has no purpose, so I'll drop it. The code suggests another option: rename the public event to OnReconnected so it matches the handler. That would go the wrong way. The public event names are what subscribers bind to, and changing them would break callers for no behavioural gain. The GUID prefixes and Splitter handling stay untouched, so the wire format is unaffected.

Both helpers are private, so the compiler will catch any missed reference within the class. Something outside could still name them through reflection, which is probably unlikely but still needs a quick search across the project before I'm sure. The public OnReconnecting and OnDisconnected add/remove accessors stay as they are. The same pass includes a small cleanup elsewhere: a needless interpolated string "start" used as process arguments becomes a plain literal, with the same value.

A test should feed data beginning with {85B7DF6B-353B-4261-B5C3-09138AD85B9D} followed by Splitter and a payload, and assert that OnReconnecting fires with that payload while OnDisconnected does not. It should do the mirror case for {3D7AFFF3-B4C0-435A-8031-FAAD5DF935B4}. That pins the mapping from GUID to event independently of the helper names.